Amounts read from CFDI 4.0 XML come out wrong when the service runs under a culture that uses a comma as the decimal separator. CFDI always writes decimals with a dot, as in "1234.56". On such hosts, the pension/retirement amounts in the payroll complement (TotalUnaExhibicion, TotalParcialidad, MontoDiario, IngresoAcumulable, IngresoNoAcumulable) are misread or silently become zero. These figures feed tax analysis, so this is a real problem. They must parse the same way on every machine, whatever its regional settings.

The JubilacionPensionRetiro constructor reads five attributes from the dynamic node with decimal.TryParse and no format provider, so the current thread culture decides the separators. Under a culture like es-ES, "1234.56" either fails to parse or gets its dot treated as a group separator. TryParse then returns false and leaves the out value at 0, or returns a wrong value, and nothing reports it. Three of the attributes are optional and fall back to "0" through the null-conditional. IngresoAcumulable and IngresoNoAcumulable are indexed directly. I keep all of that as it is, because I only want to change how the text is interpreted.

The fix is to pass CultureInfo.InvariantCulture with an explicit NumberStyles. I choose NumberStyles.Number because it matches the default style of the culture-less overload: leading sign, decimal point, thousands separators and surrounding whitespace are allowed. Only the culture changes. An alternative would be to set the thread culture once at startup, but that hides the dependency and can break other parsing. Being explicit at each call is clearer, and the same calls across the other Nominas12 and Pagos20 models are being changed the same way, so the whole parse path behaves consistently. The class needs a using for System.Globalization. Int fields elsewhere, such as NumAñosServicio, are less culture-sensitive and stay as they are.

A test should run the constructor under a comma-decimal culture such as es-ES and feed it "1234.56", then expect exactly 1234.56m on each property. It should also check that a missing optional attribute still yields 0, and that a plain integer string parses correctly.